In GameManager a couple of local names are unclear or misspelled: the field counting extra balls picked up is spelled `adballNum`, and the undo snapshot code stores a brick's type in a variable called `ttt`. They make the code harder to read and search. Rename them so their purpose is plain, and match the naming used in the other mode managers. Behaviour must stay exactly the same.

`adballNum` is a private int field. `addBall` increments it each time it clones `addBallPrefab` into `gamePanel` and appends the clone to `addBallList`. Its misspelling breaks searches for "addBall". I am renaming it to `addBallNum` and need to check every other reference in this class so nothing is left pointing at the old name. Because the field is private, nothing outside the class should see it, though I still want to search for it to be sure. In the undo-snapshot loop, `ttt` holds `Vars.bricksArr[i,j].type`. It gets remapped from 22 to 23 or from 26 to 27 when the brick `isOpen`, and is then packed as `type * 1000 + hp` into `UNDO_DATA.undoBrick`.

I am calling it `type` because that describes what it holds, and the name only lives inside that block. It does not clash with the `.type` member it reads from. I am not touching the remap conditions or the encoding arithmetic. The OneShotManager, ClassicManager and MultiManager counterparts get the same kind of tidying. The check is that the project compiles and that undo restore still decodes bricks the same way.